The attachment upload code still wraps `workOrderId` in `Convert.ToInt32` each time it sets an attachment's `WorkOrderId`, and the same kind of clutter sits in nearby code. I want these needless conversions and leftovers removed. The sync behaviour must stay exactly the same.

When an upload returns its result, the code splits it to get `bestandId` and fills the attachments' `FileId`, `PhotoId` and `WorkOrderId`. `bestandId` is a string, so `Convert.ToInt32` is needed there. For `WorkOrderId` it probably is not: `workOrderId` is most likely already an int in this method, as it is in signatures like `SyncQuestions(..., int workOrderId)`. I still need to check its declared type here. If it is an int, converting it again does nothing and only implies it might be a string. I'll assign it directly in all three places: both branches of the two-attachment case and the single-attachment case. The `bestandId` conversions stay.

While I'm at it, I'll clean up the same kind of thing elsewhere. `SyncQuestions` computes a `workOrderFolder` it never uses, and the screen-workorder query has a `Select(wosId => wosId)` that does nothing. Removing these should change no behaviour. A test should confirm that attachments inserted after upload still carry the correct `WorkOrderId` and `FileId`.